Attacking from the right side bar goes nowhere today. After an attack order comes back, the battle on the target hex never opens. The combat result, battle detail and combat select popups cannot be opened by number either. An attack should lead straight to its battle screen, so the attack flow in the bar can be played and tested end to end.

Right now HandleTimer only walks the snapshot of windows and runs each window's handleTimer. Nothing looks at EditObj.BattleTimerActive or EditObj.BattleTimer. When the attack's popup return in RightSideBar.PopUpRefresh arms that timer, probably nothing ever fires it. The popup factory also has no entries for popup numbers 7, 8 and 22. So even if a battle were set up, OpenPopup with PopupValue 7 would get Nothing back.

I'll check the timer at the top of HandleTimer, before the window loop. It fires when BattleTimerActive is set and Now has reached BattleTimer. The handler clears the flag first so the battle starts only once. It then builds a fresh CombatClass into game.TempCombat and calls InitBattle with EditObj.TargetX, TargetY, TargetMap and OrderType (2 is land, 11 is ranged). After that it sets PopupValue 7 and opens it with no window to refresh. Doing this in the screen keeps the bar simple, because the bar only sets the timer and has no say in popup stacking. The popup cases map 7 to CombatResultWindowClass2 with 700, 8 to PopupBattleDetailWindowClass, and 22 to CombatSelectWindowClass. The battle runs on EditObj.TempUnitList, which the attack return must have filled. I still need to confirm that it does. A test should drive an attack from the bar, then tick HandleTimer. It should check that the combat result popup opens on the target hex and that the timer is disarmed afterwards.